Skill stats and mission timings come out wrong, or the game throws on load, when a player's system locale uses a comma as the decimal separator. Numbers such as cooldowns, intervals and delays are stored with a dot in the game data. They should be read the same way on every machine, whatever the regional settings, so behaviour stays consistent for all players.

In SkillInfo, the cooldown attribute and any attribute matching the numeric regex are passed to float.Parse with no format provider, so the current thread culture decides the decimal separator. Under a comma-decimal culture such as German, "0.5" is either rejected or read with the dot treated as a group separator, which gives a wildly wrong value. The cooldown arithmetic and the per-level and per-star additions then build on that bad base. The regex already admits only a dot as the decimal point, so the data format is clearly dot-based. The right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally would also touch UI formatting, and rewriting the data files is not an option.

The same unqualified float.Parse appears in Param.GetFloat, DataFields.GetFloat and the interval, delay and genPosY parsing of the mission events, so I fix all of those the same way. The DataFields comment should then say that a dot is read in any culture. VSUtils.ReadAttrFloat probably needs a look as well. The int.Parse calls are left as they are. A test should run under a comma culture and check that "0.5" parses as 0.5 and that a cooldown works out as documented, for example 10 - 0.5*2 - 1*2 = 7.